Several test classes each carry their own private copies of the same helpers: importing XML files into a sheet, typing the calculation year into INICIO!C3, picking a month from a sheet's combo box, and reading a cell value. The copies have already drifted apart. Some clear the autofilter before importing and some don't, and some return the dialog messages and some don't. The tests should share one consistent set of helpers so their setup behaves the same everywhere.

Right now CalculosTests and RetMonitorTests each define Importar, Ejercicio, Mes and Valor privately, and ImportacionTests defines Importar, Ejercicio and Valor. They don't agree. ImportacionTests turns off AutoFilterMode before clearing A2:AW50, and the others don't. ImportacionTests asserts Concluido inside its helper. RetMonitorTests' Mes returns the messages from Usuario.Responder, while CalculosTests' Mes returns nothing. Ejercicio always forces the "@" format, yet RetMonitorTests resets it with null. I'll move shared extension methods into the existing static class beside ControlDeHoja, so callers read host.Importar(...) and sheet.Valor("C5"). I'll use the most complete behaviour in each case: Importar clears the autofilter and returns the message list, and Mes returns its messages too. That lets ImportacionTests keep its Concluido check as a thin wrapper and lets RetMonitorTests keep asserting on what the dialogs say.

Ejercicio takes an object so that a null reset is possible. It applies the text format only when given a string and falls back to "General" otherwise, so a null clear doesn't leave C3 formatted as text. Every caller has to switch to the extension forms. The existing assertions on sheet values and dialog messages should keep passing unchanged, which shows the shared helpers behave like the old copies.